When the minimum or maximum measurement changes quickly, an older highlight update can be cancelled by a newer one. The cancellation then escapes the async void handler and can crash the app. A superseded update should end quietly, and only the newest highlight should apply.

Minimum_ValueChanged and Maximum_ValueChanged are async void handlers. Each awaits UpdateMinimumHighlightedCellAsync or UpdateMaximumHighlightedCellAsync with ConfigureAwait(false). Those methods take a CancellationToken. Probably a newer pass cancels the running one when values change fast. Any OperationCanceledException raised inside then comes out of the async void method. Nothing can observe a Task there, so the exception goes to the synchronization context or the thread pool and is treated as unhandled.

The handlers must stay async void because they are event handlers, so the catch has to live in them. I catch only OperationCanceledException. That also covers TaskCanceledException, and other failures still surface. Catching inside the update methods would also work, but those methods may be awaited by other callers who want to see the cancellation, so the handlers are the right boundary. A test should raise ValueChanged twice in quick succession. It should check that no unhandled exception occurs and that the final highlight matches the last value.